The DWG read and write code for the section object classes (section type settings, geometry settings and the light-like settings record) calls the bit reader and writer under names that differ from the vocabulary the rest of the object code uses, such as ReadBitLong, ReadTextString, ReadColor and WriteString. Because of that, the same primitive looks different from file to file, and these classes fall out of step with the stream API. I want them to use the common names while writing and reading exactly the same bits as today, so section data still round-trips through DWG.

Today the section settings ReadDwg reads its fields with ReadBitLongSigned, ReadBitShortSigned, ReadCmColor, ReadTextUnicode, ReadHandle(true) and ReadBitDoubleWithDefault3D. The matching WriteDwg uses WriteBitLongSigned, WriteBitShortSigned, WriteTextUnicode and WriteHandle. The comments in ReadDwg already insist that the field order is fixed because the bit stream carries no tags. So this job is purely about which method names are called. The order, the casts and the count loops must not move at all.

The cause is a naming split. Other object classes are moving to one set of names for the same primitives: ReadBitLong/WriteBitLong, ReadBitShort/WriteBitShort, ReadBit/WriteBit, ReadTextString/WriteString, ReadColor, ReadHandleReference, and explicit hard and soft pointer writers. I map each call in this file to that set. ReadBitLongSigned becomes ReadBitLong and ReadBitShortSigned becomes ReadBitShort. ReadTextUnicode becomes ReadTextString and WriteTextUnicode becomes WriteString. ReadCmColor becomes ReadColor, while WriteCmColor stays as it is. ReadHandle(true) becomes ReadHandleReference(true). For the writer I pick WriteHardPointerReference, not the soft variant, because every handle this record reads goes through AddCallbackToResolveHardReference. The pointer kind on the write side should match that. The other choice the stream offers, WriteSoftPointerReference, would be wrong here.

The rename relies on a few semantic assumptions, so I check them rather than assume. ReadBitLong must still return a signed int, so that a zero or negative source-object count or settings count reads no handles. ReadBitShort must return a signed short, so the hatchPatternType path still works: writing (short)(ushort)value and reading back through (ushort) lets 40000 travel as -25536 and come back as 40000. lineWeight is still widened to a bit long on write and narrowed back to short on read.

The one mapping I am least sure of is ReadBitDoubleWithDefault3D turning into ReadVector3D for position and direction in the internal settings class. The name suggests a default-relative encoding, and a plain vector reader may consume different bits. The write side of that class still needs a look. Its writer call has to pair with ReadVector3D, or every field after direction shifts. If the pairing does not hold, I would rather keep the encoding and only adjust the name.

The destination block handle is still written when destinationBlock.Value is null, because ReadDwg always reads a handle at that spot. WriteHardPointerReference has to accept a null object the way WriteHandle did, and I need to confirm that before relying on it. Nested SectionGeometrySettings blocks keep being read and written from the same stream straight after the file name. Any remaining callers of the old names elsewhere probably need the same treatment so the old names can be dropped.

Tests should round-trip a section settings object through DWG write and read and compare every field. The cases to cover are a hatch pattern type above 32767, non-default face and edge transparency, a line weight, and empty and non-empty layer, line type and plot style names. A second test should cover a settings object with zero source objects, a null destination block, and several geometry settings, and check that the handle count and the trailing fields line up. A third should set non-zero position and direction on the internal settings record, so a mismatched 3D encoding shows up as a shifted lowerBound or mode.